The lookup helpers in the shared static utility class use redundant casts. They cast the result of the generic GetComponent<T>() back to T with `as T`, and they cast the already-int `equip_mode` parameter to int before comparing it in the weapon-inventory lookup. These casts do nothing and add noise. They also suggest the types are less certain than they are, which misleads readers and can trigger analyzer warnings. The code should read cleanly while keeping exactly the same behaviour: same return values, same null handling, same branches taken for each equip mode.

The accessor methods all follow one pattern. They find GameObjects by tag, such as "PlayerShip", "AIM" and "SCS", and the arrays for sub-ships, enemies and pools. Then they fetch a component with GetComponent<T>() and follow it with `as T`. The generic overload already returns T, so the `as` conversion is an identity cast. It can never change the value or turn a non-null result into null. It is just clutter that looks like it guards against a wrong type, and that guard is not real.

The same goes for getWeaponHaveList. Its `equip_mode` parameter is declared as int, yet each branch compares `(int)equip_mode` against 0, 1 and 2. The cast is a no-op. It reads as if equip_mode were an enum or some other numeric type, which could send a reader looking for a type that is not there.

I want to remove the casts and leave everything else alone. I considered other clean-ups the code seems to invite: collapsing the equip_mode chain into a switch, adding null checks to getAIM and getSCS (which call GetComponent on the result of FindGameObjectWithTag without checking it), or merging the near-identical getPool and getPoolE loops. Each of those changes behaviour or structure. That makes the work harder to review than a pure no-op tidy. A missing-tag case in getAIM or getSCS would throw today and would still throw afterwards. That deserves a separate, deliberate decision, not a side effect of a cast clean-up.

The edge cases are the things that must stay the same. The array helpers still check each element for null before calling GetComponent, and elements stay null when the tagged object lacks the component, as the existing comment says. getPlayerShip still returns null when no tagged object exists. For equip_mode, a value outside 0, 1 and 2 still matches none of the branches shown, so the outcome stays whatever the rest of the method does for such values. The branch order and the per-branch dictionary copying stay the same. Integer comparisons give identical results with or without the cast.

Nothing else needs to change. Callers get the same types back, and no signatures move. The only call sites that matter are inside these methods. The Japanese comments on the branches (main weapon, main gun, option) stay as they are.

A test, if we add one, should pin behaviour rather than syntax. In a scene with a tagged player ship that has PlayerShip attached, the accessor should return that component. With no tagged object it should return null. An enemy-tagged object without an EnemyShip component should leave a null slot in the array. getWeaponHaveList should return the same dictionary for each of modes 0, 1 and 2 as it does now, given a DataObjectScript with known main, sub and barrage lists. Mainly, though, this is a compile-and-diff review: the output should be semantically identical.